The networking enums for RPC receivers and validation masks have moved to PascalCase member names (All, AllClients, Server). The old all-caps spellings are no longer what the enums expose. Call sites across the gameplay scripts still use them, so those scripts no longer compile against the current networking API. Some call sites also pass raw numeric casts instead of named members. The alien gravity puzzle's moving block, along with the other affected behaviours, should build again. The RPCs should go to the same receivers as before, with the same validation.

The moving block registers RPC_CLIENT_SET_MOVING with RPCValidateMask.SERVER. It sends that RPC with RPCRecievers.ALL from three places. The first is the stop-trigger handler. That handler fires only when the collider belongs to this block's own network behaviour and loopInstance is valid. The second is the movement coroutine, when the rigidbody isn't sleeping. The third is the coroutine again, which sends false afterwards, but only when no stopSoundColliderTrigger is assigned. The enum members are now spelled All and Server. So each reference must be renamed to the PascalCase form, and the meaning stays the same.

I'm doing a straight rename rather than adding aliases or constants for the old names. Another call site already uses RPCRecievers.All, so PascalCase is clearly the intended convention. Keeping two spellings would just invite drift. The misspelled type name RPCRecievers stays as it is, because that is the type's actual name. Renaming it would be a far wider change.

The same rename has to go through the sibling scripts: the lotus plant, the mini black hole cutscene, the missile toy, the anti-gravity generator and the puzzle ball. That includes RPCRecievers.SERVER becoming Server and ALL_CLIENTS becoming AllClients. The robot part production line uses numeric casts, (RPCValidateMask)1 and (RPCRecievers)6. Those become RPCValidateMask.Server and RPCRecievers.AllClients. I should confirm the enum values behind those names really are 1 and 6, so behaviour doesn't change silently. Further scripts probably still use the old names, so a project-wide search for the all-caps members is needed. The real check is that the project compiles. Beyond that, one multiplayer pass should confirm the moving-block loop sound starts and stops on all peers, both with and without a stop trigger.